When a business-component row is loaded, the QR image's file name and file type come out swapped. The stored image name ends up as the type, and the stored image type ends up as the name. Downloads and renders of the QR image get the wrong metadata. Each column should fill its own slot, the same way the PDF's name and type already do.

Right now the code copies A315FEQRImageName into A314FEQRImage_Filetype and A316FEQRImageType into A314FEQRImage_Filename. So the two QR slots are crossed. The PDF pair next to them is wired correctly: A422FEPDFType goes to A420FEPDF_Filetype and A421FEPDFName goes to A420FEPDF_Filename. That pairing makes it clear the QR assignments are the mistake. The fix is to swap the two targets so the name goes to the filename slot and the type goes to the filetype slot. I'm not reordering the statements, because the comment asks that each value be read from the row before it is copied. Moving lines could break that ordering.

Some edge cases are worth checking. A316FEQRImageType is read from BC000129 just before its copy, so that value is fresh. The line that reads A315FEQRImageName from the row sits above this block, and I should check that it also runs before the copy. Other places that assign A314FEQRImage_Filetype or A314FEQRImage_Filename, such as on insert or update, probably deserve a look for the same swap. A test should load a row with a distinct image name and image type. It should assert that the filename slot holds the name and the filetype slot holds the type.